When a match comes out of the game server's matchmaking, the local match server does not use the room the game server built. It waits for however many players the mode implies, gives each player a character id in login order, and makes up its own lineup of players on alternating teams plus AI fill. Teams, models and seats then differ from what the players picked on the ready screen. The match server should play the game server's room as made: same seats, same characters, starting once that room's human players are in. Debug-lobby rooms should keep working as today.

Today MatchServer takes the first login's mode, stage and key as the room. Players() waits for the count the mode implies, the same number the client's raw login assumes. Login gives each non-observer peer a charID equal to how many players are in so far. Seat() then builds the CharacterInfos itself: players first on alternating teams, then AI up to GameModeHelper.GetCharacterCount(), with models numbered by seat. That suits the debug lobby. But the game server already decides a room's characters, each with a uid, model, team, nickname and type, and hands players a guid that they log in with as networkKey. The match server never learns any of it, so it has to guess.

The match server runs as a separate dotnet process started by Launch, and a room exists only after matchmaking, so its seats can't go on the command line. The least machinery is to redirect the child's standard input. Whenever LocalServers.GameServer reports a room made, the parent writes it there as one JSON line. In the child, a background thread reads lines until EOF and posts each room into m_Rooms, keyed by guid, through the existing inbox, so the dictionary is only touched on the server's own loop. I turn each seat into a CharacterInfo at that point, with charID and temp_uid set to the seat's position plus one. Having the match server query the game server over the network would mean a second protocol for something this one-way.

Three places then consult m_Rooms by the room's networkKey. In Login, a player's charID becomes the charID of the seat whose uid matches the login's uid. In Players(), the wait is for the room's USER_REMOTE seats rather than the mode's count. In Seat(), the room's seats are the list to hand out: the count loop runs zero times, and the fallback path just adds its generated infos to the same list. A single loop then fills m_Infos and FBLobby2Game's characters, choosing the lobby type from each info's type. That keeps the debug path's output as before. A key of null goes through `?? ""` so the dictionary lookup doesn't throw. One ordering concern remains: a room line has to be processed before that room's first login. Otherwise that login falls back to counting. Matchmaking probably makes the room well before clients connect, but it is worth checking.

The scripts' game module is loaded at startup today, before any client has connected. In the matchmaking flow the Lua scripts reach PersistentData/fbgame/lua with the clients' patch, so Logic/Game isn't there yet when the process starts. I move the DoFile into Seat(), just before the Game scene loads, by which time a client has logged in.

For diagnosis I also print the Host's state behaviour whenever it changes, using the existing "match server:" prefix. That prefix is what Launch already forwards to the parent's output, so the referee's progress becomes visible beside the other servers. On the client side, MatchManager has to keep the room's mode and characters too, marking its own seat USER_ORIGINAL, so both ends load the same lineup.

A test should feed a room line on the match server's stdin, then log in players with that guid and their uids. It should check that each gets its seat's charID, that loading starts only when all user seats are in, and that the CharacterInfos keep the room's teams, models, nicknames and types in seat order. A login with an unknown key should still produce the debug-lobby lineup.